When a user types a bank's code into the new-remittance window and presses Enter, the bank is not picked up. The lookup searches active companies, and the company object does not receive the table's active column. The bank should load, with its name showing in the remittance summary.

SociedadVO already maps several columns of the Sociedades table onto its own properties through pass-through accessors: Sociedad_codigo to Codigo, Sociedad_nombre to RazonSocial, Sociedad_cif to CIF and Sociedad_facturaNumeroSiguiente to FacturaContador. No accessor exists for Sociedad_activo. The code box in RemesaNuevaForm looks the code up through SociedadesDAL.ListadoReducidoPorActivo. That query probably selects Sociedad_activo, and the mapper probably cannot place that column on the VO, so the lookup fails or drops the bank. Adding one more accessor, Sociedad_activo forwarding to Activo, follows the existing pattern. It keeps the DAL and the VO's property names as they are. I'll extend the doc comment to list the new mapping.

I still need to check that the other DAL queries which read this column now bind cleanly too. A UI test should save an active company, type its code into codigosCtrlSociedad, send Enter, and assert three things: no messages come up, the form's Sociedad has the expected RazonSocial, and the name appears in the summary HTML.